The converters that map Exchange events and contacts to Graph objects carry explicit casts that add nothing. Event body content and contact personal notes should be assigned without them, with every mapped value staying exactly the same, so the mapping code reads more cleanly.

When the event body is not null, the event converter creates an ItemBody and sets its Content from sourceEvent.Body through an explicit (string) cast. The contact converter does the same for PersonalNotes from contact.Body. The Body type probably defines an implicit conversion to string, so the cast invokes the same conversion the compiler would apply anyway. Dropping it leaves the result unchanged and removes clutter. The same cleanup goes through sibling converters: an (Exception) cast on a ProviderException and trailing "as EmailAddress" on freshly built EmailAddress objects.

Edge cases: the event path still guards against a null Body before converting. The contact path has no such guard, but the same operator runs with or without the cast, so null handling stays as it is. The body-type switch is untouched. A test should confirm that event Body.Content and contact PersonalNotes hold the same text as before for an ordinary body.